Once a user logs off and a different user logs on in the same process, the settings still come from the first user's slice. The next user, for example "bob" of department "D2", should read settings through his own user and department slice instead.

Right now the logon handler in the Northwind module builds a NorthwindSettingsAccessor only on the first logon. If SettingsAccessor.Instance is already set, it returns early, so the slice setup below that check never runs again. The accessor survives Log Off and keeps pointing at the first user's slice. That slice is keyed by department and user.

I want to keep the accessor, since it is process-wide and rebuilding it is not needed. What should change is that the slice gets recomputed on every logon. So I create the accessor only when it is null. I still return early when the instance belongs to another module, because that accessor manages its own slice and I should not touch it. Every other path falls through to the slice code. That code keeps its cast to InheritedUser, which throws for any other user type.

The test starts the app, logs off, and logs on as "bob". It then checks two things: CurrentSlice is a NorthwindSettingsInheritedUser, and its parent slice is the department with Code "D2".